The test helper that saves a test always records the gearbox mode as DIRECT. The main form tests need a saved PTO test, because only a PTO test has an engine to PTO ratio, and that ratio stays empty otherwise. Tests should be able to choose the mode.

Today SaveTest stages three points in tTestData. It fills clsInfoTest's TestDetail with the make, start date, comments and maximum power, and it always sets sGearBoxMode to "DIRECT". The data entry form tests build DynaTestMain on a database holding one such saved test. On that form the engine to PTO ratio belongs only to a PTO test, so the ratio check can never see a value. I could write a second, PTO-only helper, but it would duplicate the staging and detail setup. Instead I am adding an optional sGearBoxMode parameter that defaults to "DIRECT", so existing callers keep their current behaviour and NewMainForm can pass "PTO".

The mode is passed through as a plain string with no check, so a caller's typo probably only shows up in that caller's own test. On the other side, NewMainForm passes "PTO". It also sets the thread culture to en-GB, because the form reads the region. Its helpers become Friend so other test classes can use them, and its summary drops the old pending note. A form test should pin down that the saved test loads as PTO and that the ratio is now filled, and the DataLayerTests that rely on the default should still pass unchanged.